Our startup and save-loading code is cluttered with throwaway objects and unused locals. For example, it builds a StoredStats instance only to call GetType() on it, and it assigns a read result that is never used. The same noise turns up elsewhere as redundant casts and needless temporaries. I'd like these paths cleaned up so they are easier to read, with no change to how high scores load or how the game behaves.

In BeginRun, a tempStats object is created only so that tempStats.GetType() can be passed to StorageManager.Instance.ReadData. The cast result is then stored back into tempStats, which is never read again. The real load happens in StorageFound, which hangs off the "DeviceNameSet" event and follows the same pattern: it creates a new StoredStats, immediately overwrites it with the ReadData result cast with as, and then checks for null. I'll pass typeof(StoredStats) directly in both places. In BeginRun I'll keep the ReadData call but drop the assignment and the cast, because the call is probably what triggers the storage lookup. Removing the call entirely could change when DeviceNameSet fires, so I'm not touching it. In StorageFound the value gets a clearer camel-case name, storedStats, and the null branch stays as it is. A missing save or a wrong type still falls through to the fresh-stats path, as the existing comment describes.

The same kind of cleanup applies in other files: redundant casts on FindComponent<T> and AddTickCallback, an unused pageInfo lookup, a double cast around Math.Ceiling, and single-use temporaries in the font sizing and mute helpers. A test should confirm that a valid save file still fills Globals.Stats, and that a missing or unreadable one leaves the initialized HighScores in place.